In the migration action classes, the property that holds a table name is called something else. SetSchemaAction keeps the table in SchemaName, and column actions keep it in ColumnName. As a result the SQLite SQL generator and the name checks read as if they are wrong. Rename these so each property says that it holds the table, and bring the doc comments in line, so that maintainers stop misreading the code.

SetSchemaAction stores the table whose column is being renamed in _schemaName and exposes it as SchemaName. Its summary says it moves an object to a schema. In practice the SQLite visitor emits "ALTER TABLE " + SchemaName + " RENAME COLUMN … TO …", and the name validator passes SchemaName to GetTableNameSuffix. The value is plainly a table name. ColumnAction's ColumnName has the same problem: the DropColumn, DropPrimaryKey and AlterColumn visitors all treat it as the table. I am renaming the field and property to TableName and rewriting the summary to describe the column rename using ColumnName, TableName and NewColumnName.

Keeping the old names and only adding comments would leave every call site misleading, so I am renaming. The class name SetSchemaAction and its kind, SetSchema, stay as they are. Every reader of SchemaName or ColumnName must move to TableName: the SQLite generator, the name checker and the statement-filtering helpers. Any other users of these properties still need a look. Generated SQL should be identical, and a test should pin down that a rename-column action still produces the same ALTER TABLE text.